The catering agendas expose their reference columns under the raw database column names, such as ID_DruhJidla or ID_Vydejna. The client fills a record by matching each agenda item to the record property of the same name, so those values go nowhere. For example, a menu (Jidelnicek) edited through its agenda form is saved without its meal kind or canteen. Each reference column should appear under the property the client actually reads, so that an edit form round-trips these references. The canteen to meal-type link table should also be named consistently with its data package.

The setup code creates the catering tables and procedures from an array of name/DDL pairs. It then builds the agenda tree with AgendaStromZalozit("Catering", 5, …). For each agenda that exists in KodAgenda, it takes the agenda's column list, splits it on '|', and keeps the first word of each column definition. It appends CasZmeny and the agenda's data packages, such as DpVydejnaTypyJidel for Vydejna. The agenda item names are therefore the literal SQL column names. For plain columns that is correct. For foreign keys it produces items like ID_DruhJidla and ID_Vydejna, and the client's record classes have no such properties. Jidelnicek carries the meal kind as DpDruhJidla and the canteen as DPVydejna.

A form-driven client sets record properties by reflecting on the item alias. Under the current names, those values are silently dropped. The fix belongs at the point where the tree is built. I don't want to rename columns in the tables, and I don't want every client to special-case aliases. I will keep a small map keyed by agenda name plus column name, for example "TypJidla|ID_DruhJidla", that gives the property alias: DpDruhJidla, DpVydejna, DPVydejna, AdresovyBod or Vydejna. The key has to include the agenda, because the same column maps differently in different agendas. ID_Vydejna is DpVydejna on VydejniMisto, DPVydejna on Jidelnicek and Vydejna on ObjednaciMisto. The odd DPVydejna capitalisation must be kept exactly, since it is the property the client reads. Columns not in the map keep their plain name, so all non-reference columns behave as before.

Next to this, I am renaming the canteen to meal-type link table from VydejnaTypJidla to VydejnaTypyJidel. The new name matches the DpVydejnaTypyJidel data package and reads as a proper plural of the relation. Both selection procedures, proc_TypJidlaVydejnaSelect and proc_VydejnaTypJidlaSelect, must read the new table. The two data-package Save overrides that call UlozitVazby must write to it as well. The procedure names themselves stay the same. The Load side that calls Vazby("VydejnaTypJidla", …) and Vazby("TypJidlaVydejna", …) probably refers to those procedures rather than the table, so it can stay, but I should confirm that.

One edge case is existing databases. The table and procedure are only created through Zalozit. I still need to check whether Zalozit replaces an existing procedure body or skips it. It probably skips objects that already exist, and then an installed database would keep procedures that point at the old table. The same question applies to agenda items already stored for these agendas: does AgendaStromZalozit refresh the item names, or keep the ID_ names from before? If it keeps them, some migration step or a rebuild of the tree is needed.

The map only covers references I know the client reads through a property. TypJidla, VydejniMisto, Jidelnicek and ObjednaciMisto are the agendas whose column lists contain such IDs. Other agendas should be checked for any remaining ID_ columns that lack a matching property.

The test should mimic the edit form. It should load the base column items of the Jidelnicek agenda and, for each one, find the Jidelnicek property named by AliasColumn. It should record any alias that has no property and fill the DruhJidla and Vydejna properties with real objects. It should then insert the record and read it back. The expected result is only the OK status plus the meal kind and canteen names from DpDruhJidla and DPVydejna, with no unmatched aliases. That pins both the alias mapping and the fact that the references survive saving. The existing tests of the type/canteen links also exercise the renamed table end to end.